The edge bridging work and its callers need two small shared helpers that don't exist yet. One checks whether an edge is welded under the default rule, where half-unwelded edges do not count. The other orders a set of mesh edge points by their distance from a reference point, nearest first. Without them, callers have to spell out the flag each time or write their own distance sorting.

Right now `IsWeldedEdge(Mesh, int, bool allowHaldUnweld)` only comes in a form that takes the flag. Any caller that wants the strict answer has to pass false itself. I'll add a two-argument overload that forwards with false, so the default lives in one place. The odd spelling of `allowHaldUnweld` stays as it is. There is also no helper that puts `MeshEdgePoint`s in order by distance. The bridging code is being adjusted alongside and probably wants its picked points nearest first.

`SortedList` returns a new list and leaves the input untouched, because callers may still rely on the original order. It compares `Point.DistanceTo(from)` with `List.Sort`. That sort is not stable, so points at equal distance can end up in any order. A test should check that an empty input gives an empty list, that the input list is unchanged, and that the output is in ascending order of distance. For `IsWeldedEdge`, it should confirm the overload matches calling with false.